On the ELVATIA query form, field 15 (the oblige amount) keeps the previous partner's value when the new report has no oblige data. That shows a wrong figure for the current card. The field should be emptied in that case. The browser's "first" handling also lists betFirst twice in one Case. Tidy it so it reads clearly and its comment matches what it does.

When a report is shown, the form fills item 15 with Info.ObligeInfo.Oblige formatted "#,##0" only if ObligeInfo is not Nothing. Otherwise it does nothing, so the old number stays. The comment there even says so, as if it were intended. Now that failed or forced queries can leave a partner without an older report, that stale value is misleading. I'll add an Else that sets the field's String to "" and trim the comment down to the formatting example. I'll leave the other sections alone, since I haven't checked how DirInfo and the rest handle Nothing. They probably need a look too. In the browser Select, the first Case names betFirst twice, and its comment mentions a beOnClickFirst that isn't there. I'll reduce it to a single betFirst and drop that remark.

The job test should browse to a card with a value in 15, then to one whose report lacks oblige info, print again, and assert that the last print shows 15 as empty.